The activity statement wizard can't get through the service when nothing has been lodged for an entity yet. It lists the outstanding period, pre-fills a form, pre-lodges the completed form and then lodges what comes back. Each step must hand the next one a usable instance. Every fact needs the two user attributes the wizard reads ("editable", then "valued"), and the form needs a single reporting context. After lodgement, the list should show the statement as lodged under the same identifier. Without this, the wizard's main path can't be exercised end to end.

Today the tests cover PreLodge only for its fault reporting. One test checks that instance faults come back as error events. Another relies on a pre-lodgement reply having no message body, so that schema validation of the reply fails while the reply is still delivered. That second test shows the current behaviour: a plain instance sent to PreLodge gets an answer with no instance in it. The wizard can't work with that, because it needs the pre-lodged form back so it can lodge it.

The wizard's path goes like this. List, called for ABN 11000000006 over 2024-07-01 to 2024-12-31, should report an "Outstanding" statement with period sequence number "1" and a government generated identifier. PreFill, given that identifier in an instance for the first quarter, should return a form. In that form every fact carries at least two user attributes in a namespace other than xmlns and xsi. The wizard reads the first two positionally as "editable" then "valued". The identifier should come back as not editable but valued ("false true"). An empty amount such as Income.SaleOfGoodsAndServices.Whole.Amount should be editable but not valued ("true false"). There should be exactly one context, with id "RP01".

The user enters an amount. The wizard drops xsi:nil, sets decimals to 0 and puts in a value. PreLodge should then send the form back with that amount marked "true true". Lodge, given the pre-lodged instance, should answer with the event code DRADATIX.GEN.GEN.OK and a body whose identifier is still "false true". A second List call should show the same identifier with status "Lodged". That means the service has to keep some per-entity state between calls. Where that state lives still needs a look on the service side.

I check the attributes by position because that is exactly what the wizard does. A test that looked attributes up by name would pass even if the order were wrong. I also make the helper assert that every fact carries at least two user attributes. Otherwise one fact missing them would only show up in the wizard, not here. The two namespaces it skips (xmlns and xsi) keep declarations and nil markers from being counted as user attributes.

Once PreLodge returns a body for a valid instance, the schema validation test loses its premise. To keep it meaningful, I send an instance carrying a fact that refers to an undefined context ('OTHER'). A faulty instance should still get a reply without a body, so the reply still fails validation and is still delivered. I update the comment there to say that it is the reply to a faulty instance that lacks the body. The fault-events test probably needs a look too, in case its instance is no longer faulty for the reasons it expects.

Several pieces need to work together. List has to know an outstanding period for this ABN. PreFill has to build the form with the attributes and the RP01 context. PreLodge has to echo a valid form with the valued flags updated. Lodge has to return the form and record the lodgement. Small helpers for List and for reaching the body instance keep the test readable. Entity 11000000006 is probably meant to be used only by this test, so the state change it causes doesn't leak into the other tests.